The workbook globals expose the shared string table under an unreadable member name, fbd09b31a49ec455e9cc30bcec2c1b76c. Other globals members are equally opaque or misleading. The xlsx writer's shared-strings part is hard to follow because of this. The members should carry names that say what they hold, so the writer and loader code reads plainly. File output must stay exactly the same.

ProcessQueue returns early when the shared string table's s42c4b15053324256b9aa4eb0b731f6c1 is zero. Otherwise it registers the sharedStrings content type, asks the table for its span, and writes the sst element with count and uniqueCount. Every one of those reads goes through Globals.fbd09b31a49ec455e9cc30bcec2c1b76c, and that name says nothing. I am renaming that member to SharedStrings. The rename only changes identifiers, so the early return, the reverse flag passed to GetSpan, and the attributes written must all stay as they are.

The rename has to land across the project at once. That covers PutRecord, which calls PutBuffer on the table, and ExecuteHook, which hands the table to the loaders. Elsewhere, SaveState.PutBuffer and AltTags.InsertLock now become SharedStrings calls as well, Optional becomes StyleNames, and _sheetDictionary becomes ExternalReferences. I will leave s42c4b15053324256b9aa4eb0b731f6c1 and the other inner members alone for now, since their meaning is unclear. A test should save a workbook that has strings and one that has none, then check the sst count and uniqueCount and that the part is skipped when the table is empty.